Supplier payments still build their drawer cash-flow check on `GaltatecRepository`. The rest of the data layer is being reworked, for example partner groups now live in their own table. Supplier payments should run the same drawer check through the repository the rest of the data layer now uses, so payments keep building and checking correctly.

Supplier payments call `CashFlowUi.Check` in two places, and both build a `GaltatecRepository` for it. The first is the drawer-move path. There a missing device throws `InvalidOperationException` with `Strings.FErrNoDevice`, so it lands on the warning-and-false path, and it passes `db`. The second is a best-effort pre-check before the payment. It passes `stock.Database`, and any exception there is swallowed by the empty catch. The data layer around this is changing: partner groups move from `item_groups` with a kind to `partner_groups`. `KochanRepository` is probably the class meant for this use now, though its constructor and what `Check` needs from it still need a look.

I am swapping only the repository type at both sites. The database argument, `cashBook`, `settings`, `user` and the action text stay exactly as they are. I also need to search for any other `GaltatecRepository` uses. A test should confirm the drawer-move path still returns false with a warning when the check fails. It should also confirm the pre-check really runs, because its catch would silently hide a repository that fails at runtime.